The attachment-parsing code has a lot of needless clutter. Extensions go through a throwaway variable before being lowercased. Every OCR branch creates an empty image list and then overwrites it at once. The plain-text fallback decodes the same attachment bytes twice, and a comment admits the first decode is pointless. The same patterns show up in the other mailbox readers. I'd like this tidied so each value is computed once and declared where it is assigned. Parsing results, OCR behaviour and error handling must stay exactly the same. This is about readability and avoiding wasted work in a hot loop, not about new behaviour.

Right now each attachment's extension is found in two steps. A temporary holds the substring from the last dot, and that temporary is then lowercased into strFileAtchExtension. The comment above it says "Report.PDF" becomes ".pdf", and the branch lists depend on lower-case values. A single chained expression gives exactly the same string. In every OCR branch (docx, pdf, excel, pptx, odt and the other word-style parsers), a new List<Stream> is allocated and then immediately replaced by the result of ObjOCR.GetImageFromWords, GetImageFromPDF, GetImageFromCells or GetImageFromSlides. That first allocation is never used.

The cause is just accumulated copy-paste. Nothing reads the empty list, so declaring the variable at the point of assignment changes nothing observable. If an OCR helper ever returned null, the foreach would fail the same way before and after, because the placeholder list was discarded anyway. I am not adding null guards here. That would be a behavioural change and belongs in a separate task if it is wanted.

The fallback for unrecognised types first calls System.Text.Encoding.UTF8.GetString(fileBytes, 0, fileBytes.Length) and then Encoding.UTF8.GetString(fileBytes). The existing comment says the second call overwrites the first with the same result. The full-range overload and the single-argument overload decode identical bytes, so I keep the shorter call and the following Replace("\0", string.Empty), and drop the first decode along with its now-obsolete comment. The null check on fileBytes stays as it is. Removing the duplicate saves a full decode of what can be a large attachment.

I considered a shared helper for the extension lookup or for the OCR image loop, since the code clearly repeats itself. I decided against it for this pass. The branches differ in which stream they pass (tempStream here, memoryStream or objMemoryStream in the sibling readers) and in how they build their ErrorDetail. A helper would widen the change and make it harder to confirm that behaviour is unchanged. An inline, mechanical cleanup is easy to review line by line.

The extension expression keeps the same Substring and LastIndexOf call, so names without a dot follow exactly the same path as before. I am not touching that here, though it may deserve a separate look. The other mailbox readers need the same treatment: the extension temporaries (strExtennsion, strExtention, ext), the preallocated ImageStreams and listStreamget lists, and the GetAttachmentsFromEmail result list. Their message-id generation also builds a Guid, converts it to a string and prefixes "LAS" across several statements. That collapses into one concatenation inside the existing Monitor.Enter or lock section, so the "LAS" prefix and the locking stay as they are.

For tests, I would pin down that an attachment named with an upper-case extension is still routed to the same parser as its lower-case form. I would also check that the fallback decode returns the UTF-8 text of the bytes with embedded NUL characters stripped, and that with m_bOCREnable set, each OCR branch still iterates every stream the helper returns. For the message-id paths, a test should assert the generated id starts with "LAS" followed by a GUID string.